The respawn panel in the in-game UI does not build against the current gameplay API. The player controller, snake and scene types have renamed their members, and the panel still reads the old ones: the death flag, the game-over flag, length, kill count and the killer's name. The panel should compile again and behave as it does now: it closes when the player is alive or the game ends, and it shows length, kills and who killed you.

Right now the respawn panel's LateUpdate hides its container when the local player is no longer dead or the scene reports game over. It reads `PlayerController.Inst.Status.IsDead` and `InGameScene.Inst.IsGameOver` to decide. When the panel opens, it fills in length and kill count from `PlayerController.Inst.MySlither`. It also formats the killer tip with `SlitherName` from the slither that `FindSlither` returns. The gameplay classes now expose the death state on `Body.Dying`, the game-over flag as `GameOver`, and the local snake as `Snake`, with `Length`, `TotalKill` and `Name`. The rank UI, the debug overlay and the single-player slither are being moved onto the same names, so this file has to follow or the build breaks.

I am swapping each member for its renamed version and changing no logic. The close condition keeps the same structure: a null check, then not dying, or game over. Length is still floored. The killer tip still falls back to an empty string when no killer is found. I should still check that `Body.Dying` means the same thing the old `IsDead` did. If it turned true earlier, during a death animation, the panel would stay open for a different span of time. A useful test is that the panel closes on respawn and on game over, and that it shows the same length, kill and killer text as before.